The monster board still uses old names for the drag state and for the tutorial step that gates the detail view. The rest of the UI now uses one shared drag-state enum and a redefined tutorial step sequence. The board should follow the same steps so its behaviour matches the deck screen.

Right now the board ignores a press when `mDragScreen.dragStatus` is anything other than `PN_DragScreen.eDragStatus.NONE`. It also skips the detail view while `currentStatus` is below `eTutorialStatus.ViewerMonsterDetail`. The other UI code now compares against `PN_DragScreen.eDRAG_STATUS.eNon` and the reworked `eTutorialStatus` steps, so these two references have to move with them. The drag guard just changes to `eNon` and keeps its meaning: refuse a new drag while one is running.

The detail-view step has no direct equivalent in the new sequence. Gating on `PlayedGacha` would match the icon drag and tap gates, but opening details fits better with the deck screen. There, the back button and deck-name editing wait for `EditedTeam`, so I use that step. The check is a `<` comparison that depends on enum order, so reaching `EditedTeam` exactly already allows the detail view.

A test should check three things:
- A status one step before `EditedTeam` does not open the detail view.
- `EditedTeam` opens it.
- A press during an active drag is ignored.